The campaign dialog no longer builds: it still refers to the realm ladder the old way, and it imports the game modes as a namespace. The dialog should again list all seventeen realms in order, so players can see their progress and start a campaign chapter.

Today the dialog imports BriviNo.Game.Gameplay.Modes as a namespace and walks Campaign.Ladder to build the chapter list. Modes now seems to be a static class rather than a namespace, and the campaign's chapter sequence seems to be exposed as a member of it that can be enumerated directly. That would explain why both the using directive and the Ladder access fail. A static import is the smallest fix. It brings the members of Modes into scope, so the loop can enumerate Campaign itself, and the rest of the dialog stays unchanged. Spelling Modes.Campaign at each use would also work, but that adds noise for one call site.

I still need to check that Chapter resolves under the static import, whether it is nested in Modes or declared elsewhere. I also need to confirm that the enumeration keeps realm order. The unlock rule depends on that order, since a chapter opens once the one before it is beaten. A test should check that the list yields 17 chapters in ascending Number order.